The friend window's rows cannot do anything yet. A player sees their friends but has no per-row button to battle a friend (match or siege), invite them to a live match, send a gift, or remove them. The PvP test reaches the battle only by calling the window directly. Each friend's row should offer these actions, and the test should press the row's own battle button, the way a player does.

Today AskFriendBattle opens the friend window from the territory and takes the current UI window as a FriendWindow. It then calls ClickFriendBattleBtn with the single entry of FriendList and the battle type. No row widget is involved, so the test would still pass if the rows had no working battle buttons. I am giving each friend a row item that shows the friend's name and level. The row also has match and siege buttons that forward its own CFriend to the parent FriendWindow's ClickFriendBattleBtn. FriendWindow then has to push its lists into the list views whenever it refreshes.

The test should go through the row. The window fills its list view when it refreshes, so the row may not exist as soon as OnFriendClick returns. I wait with RunUntil, five as the limit, until a FriendListItem can be found, then press ClickSiegeBtn for BT_SIEGE and ClickMatchBtn otherwise. This pins down that a rendered row reaches the same battle flow the window started before. The friend's row must exist and carry the right data for that to work.